The oil-paint style filter's sliding-histogram routine is hard to follow because two of its locals have misleading names. The value that converts a column index into a byte offset (four bytes per pixel) is named as if it were a size of something else. The boolean that decides whether the histogram is built from scratch for the first row or slid for later rows is just called "Flag". Rename both so they say what they mean. The filter's output must stay byte-for-byte the same; this is a readability cleanup only.

The routine walks the image row by row with a sliding window histogram of `smooth` intensity buckets. It sums R, G and B per bucket in `sumR`/`sumG`/`sumB` and their second copies. On the first pass through the `y` loop, `Flag` is true, so it builds the whole `(2*radius+1)` square window around the origin. It then copies the sums into the `*2` arrays and clears `Flag`. On every later row it subtracts the row that leaves the window and adds the row that enters. Inside each row, a column step swaps one column out and one in, then writes the bucket with the highest count, divided by its count, into `Dstarray`.

Every byte position is computed as `column * bytespersize + row * stride`, with G and B at +1 and +2. `bytespersize` is 4, which is the number of bytes per pixel in a 32-bit buffer. The name reads like "bytes per size", though, and makes a reader wonder whether it relates to `smooth` or `radius`. `Flag` says nothing at all. The comment above the loop already explains that "the first row is built in full", yet the condition guarding that block doesn't echo it. I want the names to carry that meaning, so I'll use `bytesperpixel` and `firstRow`.

I'm keeping this to a rename and not restructuring the loop. The code does suggest one alternative: hoist the first-row build out of the `y` loop entirely and drop the boolean. That would change control flow in a routine full of index arithmetic, and the goal here is zero behavioural change. A rename is mechanically checkable. A restructure isn't. The edge-coordinate handling mixes `Math.Abs` mirroring with `% height` / `% width` wrapping. I leave that exactly as it is and don't touch any offset expression beyond the identifier.

Both names are locals of this method, so nothing outside it can refer to them. What matters is catching every occurrence. That means the declaration, condition and assignment of `Flag`, and each `bytespersize` use: the first-row window build, the outgoing and incoming rows in the `else` branch, the outgoing and incoming columns in the column step, and the destination offset. A missed one would simply fail to compile, which is a useful safety net. I should also check that the method has no other local already named `firstRow` or `bytesperpixel`.

Since behaviour must not change, the test to pin down is output equivalence. Run the filter on a fixed 32-bit test image, with a couple of `radius` and `smooth` values, and compare `Dstarray` byte-for-byte against output produced before the rename. A small image where the window reaches past the edges is worth including, so the mirrored and wrapped offset paths are exercised as well.